In ChrBall, the preparation-failure check combines four conditions held in locals named flag1 through flag4. Nothing says what each one tests, so a reader has to decode every expression to see why preparation failed. The names should say what each condition means, and the behaviour must stay exactly as it is.

The getter checks four things and returns true if any of them holds. The first is whether any entry in comboEff reports !isPreparationOk, and a null list is treated as no failure. The second and third are whether maEff or waveEff is not prepared; both are dereferenced with no null check, so they must be set. The fourth is whether BulletIdSet.Count is below OnomatopeCount. The names flag1 to flag4 carry none of this. Sibling code in the class is getting the same treatment, with num becoming distance and flag becoming showIcon, so I will follow that.

I am only renaming: comboEffFailed, maEffFailed, waveEffFailed and lacksBulletIds, each still ORed. I am keeping the separate locals rather than folding them into one return expression, because the existing comments sit next to the individual conditions and make sense there. The null tolerance of comboEff, the throwing on maEff and waveEff, and the strict less-than comparison all stay as they are. A test should confirm that each of the four conditions alone makes the getter return true, and that a null comboEff with everything else prepared returns false.